The print/avvio tests in PrintAvvioTests are fragile. Some tests change the user's grid and report folder settings and never restore them, so later tests or later runs see different folders. One test sets up the PDF font resolver on its own, which only works because it expects the application startup not to set it. Other assertions are pinned to a fixed row height after zooming and to a print preview dialog title that has since changed. The tests should restore the settings they touch and stay valid across machines and display settings.

Right now `PrintAvvioTests` holds only the `Cartella` project folder. Tests that point `User_MYDOCUMENT_XMLGRID_FOLDER` or `User_MYDOCUMENT_XMLREPORT_FOLDER` at a scratch project leave those values in `RalreNo.My.Settings`. The settings object is shared, so the next test class, or even the app on a developer's machine if settings get saved, inherits a stale path. xUnit builds a new instance for every test and disposes it if it implements `IDisposable`. So I can capture both folders in readonly fields when the instance is built and write them back in `Dispose`. That covers every test in the class without a try/finally in each one.

The PDF test sets `GlobalFontSettings.FontResolver` itself when it is Nothing. The startup code assigns `CaratteriPDF` unconditionally. PdfSharp probably rejects a second assignment once fonts are in use, which would make startup and the tests conflict. I'm making the startup assignment conditional, so the resolver is set once by whoever gets there first. The guard in the test then becomes redundant and can go, since startup handles it. I still need to check that startup actually runs before this test, so the resolver is in place when the PDF is written.

Two assertions in the export/zoom test are brittle. The preview dialog's text now includes the page count, so the expected title becomes "PrintPreview - 1 page". The zoom check hardcodes 26. That value depends on font metrics and DPI, so it can differ between machines. I'd rather read `g.RowHeight` before clicking `Zoom150` and expect that height times 1.5 cast to Integer. This pins the ratio, which is what the feature promises. The test should still confirm that `Zoom100` gets unchecked.